Every service package defines its own copy of the basic geometry messages. The HMI server has its own `Transform3` and `Point3`, and the programming and Mercator packages have their own `Transform3`, plus a `CollisionClamp` in Mercator. The copies are the same data, but they are distinct C# types. Code that passes a tracker transform or table points to another subsystem has to copy them field by field between copies. `TrackerState` should instead use the shared `Torvalia.MilaTix` geometry types, so the same value can flow between packages unchanged. Existing serialized tracker states must still parse.

Today `TrackerState` refers to the HMI server's own copies of the geometry messages. Its `tracker_transform` field (number 1) is typed as `Torvalia.MilaTix.Hmiserver.Transform3`, and so is `workpiece_cs_t` (number 4). Its repeated `table_points` field (number 2) holds `Torvalia.MilaTix.Hmiserver.Point3` values through a codec on tag 18. The programming package's head transforms and the Mercator setup's `transformation` and `collision_clamps` follow the same pattern, each with a type private to its package. The messages are structurally the same, yet C# treats them as unrelated types. Every boundary between the HMI server and the other services therefore needs a copy, even though the values are identical.

The fix belongs in the schema. `TrackerState` should import and use the common `Torvalia.MilaTix` definitions instead of declaring local ones. Once the field types point at the shared package, this class follows mechanically, with the same shape. Every place that names the type switches to the shared one. That covers the backing fields, the public `TrackerTransform`, `WorkpieceCsT` and `TablePoints` members, the `FieldCodec.ForMessage(18, …Point3.Parser)` codec, and the lazy `new Transform3()` calls in `MergeFrom` and in the parse cases for tags 10 and 34. I could leave the HMI types in place and add implicit conversions, or keep a mapping layer. That would keep the duplicates alive and only hide the copying. Making the field types shared removes the problem at its source.

Wire compatibility depends on the shared `Transform3` and `Point3` having the same field numbers and scalar types as the HMI copies. I still need to confirm that against the common definitions before trusting old payloads. If they line up, nothing on the wire changes. The field numbers, tags and length-delimited encoding of `TrackerState` stay as they are, and bytes written before this change parse into the new types. Merge semantics also stay the same. A singular message field that shows up twice is merged into the existing instance rather than replaced, and a null field in `other` leaves ours alone.

What does change is the full message name of the nested types. Anything keyed on the type name rather than the field number will see a different name. That includes JSON with type annotations, `Any` type URLs and reflection lookups by full name, so I need to check whether tracker states travel that way. Any hand-written code that constructs or pattern-matches `Hmiserver.Transform3` or `Hmiserver.Point3` will stop compiling and must move to the shared types. Removing local messages from a file also shifts the message indices in its reflection descriptor. The programming package's `MessageTypes[4]` becoming `[3]` shows that happening, so the descriptor accessors in the HMI reflection file probably need the same care.

Other packages get the same treatment in the same sweep. The programming `HeadTransforms` list and Mercator's `Transformation` and `CollisionClamps` move to `Torvalia.MilaTix`. A transform read from a tracker can then be handed to Mercator or to the programming side without conversion. Any converters that exist only to copy between the per-package copies should be deleted, and their callers simplified.

A test should pin the compatibility claim. It should serialize a `TrackerState` with a tracker transform, several table points and a workpiece transform, check the exact bytes against a stored payload from before the switch, and parse that payload back with all three fields populated. A second test should merge two states where both carry `tracker_transform`, and check that it merges into one instance rather than replacing. The same test should confirm that `TablePoints` appends entries in order under tag 18.